The Roughneck data-source plug-in has tests for its crawler and uploader, but nothing checks that the program's plug-in loader can actually pick up the plug-in folder as the build ships it. Nothing checks that it creates the plug-in and wires it into the running UI either. If the manifest, the packaged assembly, or the way the plug-in joins the items page and the sidebar menus breaks, nothing catches it until someone starts the application. I want an automated test that loads the shipped plug-in the way the program does. It should confirm the plug-in is present and unconfigured, that it owns the items page's content, and that its account-add and download menu entries appear.

The test class already builds a temporary `folder` and a `store`. Its existing tests drive the Roughneck crawler and uploader directly, for example checking that an upload with a hidden-string error leaves no crawled items behind. None of them go through `DataSourcePluginLoader`. So the path by which the real program discovers `Manifest.xml`, loads `Teldera.Plugin.DataSource.Roughneck.dll` and lets the plug-in attach itself to controllers is untested. That path is where packaging mistakes and wiring mistakes would show up.

I want the test to use the real shipped output and not construct the plug-in by hand. Constructing it in code would skip the manifest and the assembly loading, which are exactly the parts I'm worried about. The build places the plug-in under bin/Debug/Plugins/Roughneck, so I navigate there relative to the test's base directory. That relative climb is probably fragile if the output layout changes, and it assumes a Debug build; I'll accept that for now. I copy only the manifest and the plug-in DLL into a fresh Plugins/Roughneck under `folder`. That way the loader sees a plug-ins directory holding just this plug-in, and the test never writes to the real build folder.

The plug-in joins controllers by name, so they must exist and be initialized before `loader.Init(store, plugins)` runs. I build a `Model` and a `View`, plus a shared `controllersByName` dictionary passed to the loader. Then I create the set the plug-in likely needs: threading, closure, page, refresh, the items tab (which needs the store), sync file, and licensing (which takes the loader). I call `Init` on each and register each by `Name`, mirroring the program. Whether this exact set matches the program's startup order still needs a look, and a missing dependency would surface as a failure in `Init`. The `View` creates real WinForms objects, so the test needs System.Windows.Forms. Teardown must dispose the loader first, then the controllers in reverse order, all inside a finally block so a failed assertion doesn't leak UI resources.

For assertions, I look the plug-in up in `LoadedPlugins` by `PluginInfo.PLUGIN_NAME`. I check that its `PageKey` is `ItemsTabController.PAGE_KEY` and that it reports `Configured` false, since the fresh store has no account. I get the `PageController` by `PageController.NAME` and check that the items page's `ContentControl` is of a type named "RoughneckPageView". I compare by type name to avoid depending on a possibly internal type. Finally I check that the sidebar context menu's items include `Resources.Menu_Home_AccountAdd` and `Resources.Menu_FileContext_DownloadFile`. Using the resource strings keeps the test independent of wording.

Nothing else in the production code should need to change. The only likely adjustment is project references, so the test project can reach the UI controllers, the framework `Model` and `View`, and the data-source loader namespaces.